When a request fails, the error callback receives the message code forced down to a plain integer, even though the client already holds it in a richer type internally. Consumers subscribing to the error handler therefore lose the meaning of the code and have to cast it back or compare raw numbers, which is error-prone and hides which codes exist. The error callback should deliver the same message code the client works with, unchanged, at every place it reports a failure, so subscribers can match against known codes directly.

Right now, every failure path in these request handlers ends the same way. If no custom handling applies, the code builds a fresh VELRINIXErrorHandler around this.VELRINIXError and invokes it with (int)intMessageCode plus a text payload. The payload is strErrorInstruction, strTerminalErrorInstruction, or the raw sAsyncHttp.Response, depending on whether the branch is a normal error, a terminal error, or an unrecognised reply. The explicit cast tells me intMessageCode is probably not an int already. Most likely it is an enum or some other typed code, and the delegate's signature forces it to be flattened before it leaves the client.

That flattening is what I want to get rid of. Once the value is an int, a subscriber can no longer tell which named code it is looking at without knowing the numbering. Any switch on it is a switch on magic numbers. The type information exists at the call site and is thrown away one step before the public boundary.

The fix I'm choosing is to widen the callback so it accepts the code's own type, then drop the casts at every call site. The casts are the visible symptom; the real change is the delegate declaration and the VELRINIXError method it wraps, which probably live in another file. Both need to take the same type as intMessageCode, or these calls won't compile. The other option is to keep the int signature and add a second, typed event alongside it. I'd rather not: it doubles the notification surface, and the client would have to keep two paths in sync across all these branches. There are at least twelve invocation sites across the four blocks in these request flows that follow this identical pattern, so one consistent signature is much easier to maintain.

I need to hit every site, not just some. The pattern repeats in nested switch blocks for the normal error and terminal error cases. It also appears in the fallback branch that forwards sAsyncHttp.Response, both inside the inner switch arm and in the outer else. If I leave even one (int) cast behind, that line will stop compiling once the delegate changes, so the compiler will find stragglers for me. Anything outside this file that subscribes to VELRINIXError, or calls the delegate with an int literal, will also break and still needs a look. Any handler a consumer has wired up with an int parameter has to be updated to the new type. That is a breaking change for callers, and it should be called out.

On edge cases: if intMessageCode really is an enum, a server reply could carry a value with no named member. Passing the typed value through still works, because an enum holds any underlying integer. Subscribers just shouldn't assume every value maps to a defined name. The payload strings are untouched, so the message text each branch forwards stays exactly as it is now. The branches that take the other path, before the else, are also unaffected.

For testing, I want a case per branch kind that forces the error path. Each should capture what the handler receives and assert that the code arrives as the typed value, equal to the one the client parsed, alongside the correct instruction string or raw response. One test should use an undefined code value, to make sure it passes through without being altered.